The plane_explode script fails as soon as it is added. Its constructor looks up objects with empty names and reads plane_body before anything is assigned. Once the crashing plane is destroyed, Update also dereferences it every frame. The engine logs these exceptions, but the test only checks the flag and the destruction, so the failures go unnoticed. The script should run quietly, and the test should prove that nothing throws.

The constructor of plane_explode calls GameObject.Find("") for three fields and reads plane_body.transform, which cannot have been set at construction time. Update compares against crashingplane.transform every frame, even after the contact has destroyed crashingplane. The engine catches script exceptions and writes them to Console.Error, so the current test passes anyway. I am moving the distanceplanex read into Start, where the fields have been assigned, and guarding Update with a check that crashingplane still exists.

To prove that nothing throws, I want a small helper on the Scene base class. It temporarily swaps Console.Error for a StringWriter, runs an action, restores the original writer in a finally block, and returns what was logged. The PlaneTests case wraps its whole sequence in this helper. That sequence covers construction, two frames of flag checks, the trigger contact, and two frames after destruction so that an Update runs after the object is gone. The test then asserts that the log is empty and that crashingplane is destroyed; rigidtruee is checked to be true inside the sequence, after the first frame.